The IDER tests in HLAPI.Tests hard-code 2048 as the number of floppy bytes the simulated AMT device reads during a session. That figure is set by the fake device's redirection port, not by the tests. So whenever the simulator's read size changes, these assertions break or go out of sync with no obvious cause. The tests should derive the expected floppy transfer size, received bytes and last command length from the simulator's own read size. That way they stay correct when it changes.

Today the IDER tests assert several things. The sent data and the bytes counted as received should both equal 2048 + 1000. The first chunk of received data should match the first 2048 bytes of the floppy image, or 2048 zero bytes when only a CD is given and the floppy is a temporary blank file. LastCmdLength should be 2048u. The 1000 is the CD image size and stays a literal. The 2048 is really the fake device's read length on the floppy side. That number lives in the simulated redirection port in AmtDevice, so the tests repeat a device detail by hand.

I'll refer to AmtDevice.RedirectionPort.ReadLength everywhere the floppy read size appears. That means the Eventually condition on DataSent, the Received() delta, the Take() on the floppy bytes and the blank byte array in the CD-only test. LastCmdLength is a uint, so I need a cast there. Making the port's read length a public constant is probably a change in the device fixture file. That file also has to use the constant itself, so test and simulator can't drift apart. I'm keeping 1000 as is because it comes from the test's own CD file, not from the device.

A concern is that the floppy image the test builds has to be at least ReadLength bytes long. Otherwise Take() returns fewer bytes than the device reports, and that needs a look in the setup code. The tests should still pin down three packets each way, no error state and no data transfer in progress, so a healthy session. They should also show that the blank floppy is deleted after StopIDER.